The search page remembers the previous search term, language, kind and sort after a reset (for example when the session changes), so it opens pre-filled with stale input. It should start empty. The playback buffer choices should also use the shared delay wording.

Today the search state lives in four fields: `_lastSearchTerm`, `_lastSearchLanguage`, `_lastSearchKind` and `_lastSearchSort`. Nothing near the other cleanup clears them. The neighbouring reset already clears `_details` and `_guide` and empties `_trends`. So the search page keeps its old term, language and filters. I am adding a small helper, placed next to that cleanup, that sets both strings to empty and both indices to 0. Zero is probably the default kind and sort. Keeping this in one method lets every reset path call it instead of each clearing fields by hand. I still need to check which callers should invoke it.

The buffer combo currently builds its labels with `BufferOptionLabel`. I am switching it to `DelayLabel`, which is probably the shared formatter for millisecond delays. The choice keys stay as invariant-culture strings of the values from `PlaybackPreferences.BufferChoices`, so stored preferences still match.

A test should pin down that the search page opens empty after a reset. A second test should check that each buffer choice shows the `DelayLabel` text for its value.